When I add a record from a list, save its card, then save it again and close it, the list row keeps the first-saved values and version. If I then use «Изменить» on that row and save, the save is refused as changed by someone else. The row should show the latest saved record.

Right now ItemAddedAsync first calls GridVw.LocateByValue("Id", recordId). If that finds a row, meaning anything other than int.MinValue, it returns at once. That guard stops a second save event from adding a duplicate row. It also means the second save never fetches the record again, so the bound object keeps the old version. The next «Изменить» opens that stale copy, and saving it trips the version check. Keeping the guard and only refreshing grid cells would not fix this, because the version lives in the bound object itself. So I will always fetch through Options.CrudService.GetAsync. If the Id is already bound, I find that object with GetRecordById (its exact behaviour needs a check) and put the fetched record in its place through the BindingSource indexer at IndexOf. Otherwise I add it as before. A null fetch still returns before anything is touched, and the row is then located and focused as before.

The same early return exists in the detail list control's ItemAddedAsync in Velsabex.Controls, so it needs the same replacement. A test should add a record, save it twice, and check that the row shows the second value. It should then close the card, run «Изменить» on that row, change a field and save, and confirm the new value is stored. This should be covered both for a main list like Контрагенты and for a detail list such as a laboratory's addresses.